Stripe confirm and init need to behave predictably at the edges. Confirming a session that has already been confirmed should answer false, with still only one transaction recorded. Confirming a session id the service never issued should answer false and record nothing. When the provider refuses to create a payment intent, init should report a failure and leave no billing row for that session. These paths decide whether an order counts as paid, so repeats and refusals must not leave wrong records.

The confirm endpoint probably looks up the billing row by session id, asks the provider whether the intent succeeded, then writes a StripeTransaction, sets SessionClossed and reports the session as completed. I expect a second confirm on a closed session to go through that path again instead of returning false. A confirm for an unknown session may throw on the billing lookup rather than answer false. Init probably saves the StripeBilling row before or regardless of the provider call, so a refusal can leave a row behind. I still need to read the controller and the fake provider in ApiFactory to confirm each of these, including how "refused-1" gets refused.

My plan is to guard confirm early: a missing billing row or one already marked closed answers false and writes nothing. I prefer that to catching a duplicate-key error afterwards, because the answer stays a plain false and nothing else runs a second time. For init, the billing row should be written only after the provider returns an intent. The tests should pin down that a second "confirm-1" returns false while the Single lookup on the transaction still passes, so there is exactly one row. An unknown session id, even sent with a real intent id, must return false. A refused init must return a non-success status and leave no StripeBilling row for "refused-1".